The IMAP folder synchronizer has no way to produce the list of server folders under an account's home folder. The shared folder-sync logic needs that list to reconcile local folders with the server. IMAP accounts should list their server folders so folder synchronization works for them.

The shared synchronizer asks each protocol for the folders under the home folder through an overridable GetFolderList that takes a progress sink, the home folder and a cancellation token. The nested ListOperation class, which runs the LIST command, already exists in ImapFolderSynchronizer, but nothing hooks it up to that override. So I'll add the override and have it run ListOperation. The override is synchronous while ConnectionContext.CreateContextAsync and ExecuteAsync are async, so I block on both with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException. Making the base contract async would mean reworking the whole common sync path, which is too much for this.

The context must be disposed even when LIST fails or is cancelled, so ExecuteAsync runs inside try/finally. I'm also making the common code's null checks on uniqueId use IsNullQuery rather than a FieldQuery with a null value, probably so missing IDs match properly. A test should check that the folders LIST returns come back and that the context is disposed when LIST throws.